The handler that opens the formula input dialog for the current printer menu names its dialog variable `mbsr`, and that name says nothing about what it holds. The same kind of opaque naming sits in the free-layout text-item loops elsewhere. Anyone reading or changing this code has to stop and work out what the variable is. The dialog variable should have a name that plainly describes it, and the behaviour must not change.

The handler gets the current `PartnerData` and `PrinterMenu`, then creates a `FormulaInputForm` in a using declaration. It sets `maxLength` to 64, turns on `isFormulaCheck`, turns off `isUseLayoutItem`, passes in the number ring and preset group managers, and calls `Init` and `SetFormula`. If the dialog returns OK, it writes `GetFormula()` back to `menu.menu.formula` and calls `formulaButton.ResetFormulaColor` with whether the formula is non-empty. All of this is fine. The only trouble is the name `mbsr`, which is unclear and does not reflect the type it holds. I will rename it `formulaInputForm` so that it matches the class. I will not restructure the code, for example by keeping the result of `GetFormula()` in a local, because this work is meant to be a rename with no change in behaviour.

The variable is scoped to this method, so only the uses inside it change. The using declaration still disposes the form, and the field assignments stay in the same order. The free-layout loops that use `asanItem` and `easanItem` get the same treatment and become `freeItem` and `freeTextItem`. No new tests are needed. Existing behaviour around editing a formula and the button colour should still pass, and a compile is the main check.